In the Point & Figure charts, once the first column has risen, later prices that sit inside that column look like they can still change it. A price below the column top should add nothing unless it is a full reversal. For example, 10, 12.7, 11.0, 11.5 with box 1 and reversal 3 should top at 12. All four chart entry points (by close, by high/low, and their classic-scale forms) must agree.

The first rise itself looks right: 12.7 floors to a column from 10 to 12, and on the classic scale 33.5 gives 30 to 33. The doubt is what happens next. My guess is that after the first column forms, the extension check measures later prices against something other than the current column top, probably the opening price or the previous close. Then 11.5 or 32.0 can add or shift boxes even though neither reaches a full box above the top nor falls three boxes below it. I want to find where the column direction and top are first set and make each later price compare against that stored top. I need to confirm whether the four public methods share that logic or each repeat it, because the fix has to reach all of them.

The test should check the highest YBox in each resulting BoxCollection, using ChartPointFigureByClose, ChartPointFigureByHiLow, ChartPointFigureByCloseAndCalssicScale (the misspelled name is the one callers use) and ChartPointFigureByHiLowAndClassicScale. It covers a fractional first move, a pullback that is not a reversal, and a partial recovery, each of which must leave the top at 12.0 or 33.0.